In the two purchase handlers that unlock every geolocation, the loop variable is called `valuea`. The name is unclear and tells a reader nothing about what is being iterated. Both loops should use a descriptive name so the code is easier to read and maintain, with no change in behaviour.

BuyAttempHandler, when lastBuyCampaign is TypeCampaign.AllGeo, and BuyAllGeolocationHandler both iterate over GameLevelsManager.GetAllGeolocation() and pass each element to OpenGeolocationHandler. Both use the same loop variable, `valuea`. The name hides the fact that each item is a geolocation, and it looks like a typo. I'm renaming it to `geolocation` in both places. The name matches the collection and the handler it feeds, and keeping the two loops identical keeps them easy to compare.

The variable only exists inside each foreach, so nothing outside those loops needs to change. I'll make sure `geolocation` doesn't clash with a field or local of that name in either method, although C# would report only a clash with a local as a compile error. I considered pulling the duplicated loop into a shared helper, but that is a structural change and goes beyond a readability rename. No new test is needed. Existing behaviour, with every geolocation still opened on purchase, should pass unchanged.